Two problems in the weather display. First, every repaint loads the caption images (and the background, map and frame) from disk and never frees them, so memory keeps growing as the picture is redrawn. Second, when a region button's forecast fetch fails, partway or at once, the screen is not left as it was. The caption flips back to the weather half, icons already fetched for earlier cities appear on the map, and nothing tells the user that anything went wrong. A failed fetch should change nothing on screen and should show an error message.

Right now the caption drawing does `g.DrawImage(Image.FromFile(...), point)` for the day caption (today, tomorrow, day after tomorrow) and for the tenki/kion caption. The paint handler does the same for the background, 地図.jpg and 枠.jpg. None of those Image objects are disposed. Each one keeps its decoded bitmap and its file handle until the finalizer gets to it, so a run of repaints piles up memory. The fix is to wrap each load in a `using` and draw inside it. DrawImage only needs the image for the length of the call, and the existing FileNotFoundException handlers still work, because FromFile throws before the using block is entered.

`button_process` has the larger problem. The doc comment promises that a failed fetch leaves the previous screen and speech unchanged, but the code breaks that promise before it fetches anything. It calls `LoadBackGround()` and sets `TenkiToKion = false` up front. It writes each PointInfo straight into `this.IPI` as it arrives. RestRequest probably also replaces entries in `ScreenDraw.WeatherIcon` as it goes. On top of that, the bare `catch { return; }` swallows the error, including the ApplicationException carrying "情報の取得に失敗しました。". So if the third city is unknown, the first two cities' data and icons are already live and the caption has been reset to the weather half.

I'd rather stage everything than try to undo individual writes. I'll collect the results into a fresh InitializePointInfo and swap it into `this.IPI` only once every point has come back. I'll call `LoadBackGround()` and reset `TenkiToKion` only after that. The icons are harder to stage because RestRequest writes them itself, so I'll take a shallow clone of `ScreenDraw.WeatherIcon` before the loop and put it back in the catch. The clone holds the old Image references, which is exactly what the map should keep showing. The catch should also take `System.Exception` and show its message, so both a connection failure and the null-PointInfo case reach the user. I still need to check that a newly constructed InitializePointInfo is a good base, meaning nothing depends on slots left over from an earlier region with more points.

InfoFlag and the Invalidate call come after the return, so they already stay untouched on failure, and so does the speech that follows.

Tests should cover both parts. The repaint test should repaint a couple of hundred times and check that the process working set stays within a bound. For the failure case, the test should first let the speech end so the caption shows the temperature half. Then it points the service at a dead address and clicks a region. It asserts that InfoFlag is unchanged, that the caption pixel still reads as kion, and that no new speech happened. It also needs a partial failure: run a stub forecast service with a city removed from its data so a later point fails. Then it checks that `ScreenDraw.WeatherIcon[0]` is the very same object as before and that speech is unchanged. Since failures now pop a message box, the tests need a helper that closes non-main forms while the click runs, and the stub Service needs to accept a data path.